Resetting a player's profile from the main menu gives 1000 money, but it also marks the profile as never having received its starting money. When that player later reaches 0 money, the new-profile check grants the 1000 again. The reset should count as the first grant, so the bonus is never repeated.

The reset handler sets CarSelectedPlayer to 0 and Player{n}Money to 1000 directly. It then writes Player{n}FirstMoney as 0. The comment next to it says the new-profile check stays quiet only while money is nonzero. So once a reset player spends down to 0, FirstMoney still reads 0, and the check probably treats the profile as brand new and hands out the starting money a second time. The fix is to write FirstMoney as 1 here, because the 1000 really is given at this point.

The other option is to stop setting Money in the reset and let the new-profile check give it. I am keeping the direct grant, because the menu would then show 0 until that check runs. I still need to look at where FirstMoney is read, to confirm that 1 is the value the check treats as "already given."

A test should reset a profile, set its money to 0, and confirm that money stays at 0.